When placing a fire hydrant, the distance-adjustment step can run even when no host pipe has been identified, which risks a crash. A leftover debug dialog also pops up for every candidate pipe. Placement should run without stray dialogs and should not fail when no pipe is found.

In the fire hydrant command, the branch guarded by `!whereEnter` opens a transaction to adjust the distance. I expect that work to use `onPipe`. If `onPipe` is null, because no pipe matched the selection, the transaction can fail on a null reference partway through. The simplest fix is to also require `onPipe != null` in that condition, so the adjustment is skipped instead of failing. I'd rather not return early there, because the code after it (later steps that may use the `GetZMinCon` result computed just before it) may still be valid without the adjustment. That still needs a look to be sure.

Separately, the loop over `toHavePipes` that builds `otherPipes` calls `TaskDialog.Show("1", ...)` for every item. That is clearly debug output and blocks the user once per pipe, so it should go. The loop also compares against `onPipe.Id`, so it needs a non-null `onPipe` too. I should check how that path is reached. A test should cover placement with no host pipe and confirm that no dialogs appear.